After a guest cancels, the booth starts a fresh capture session at once, but the "session in progress" guard is dropped while that new session is still running. Another trigger can then start an overlapping session. The guard should hold until the restarted session finishes.

In StartCaptureSessionAsync, the cancel path clears _capturingSession so that the guard at the top does not reject the restart. It then fires off StartCaptureSessionAsync without awaiting it and returns. The restarted call sets the flag to true again and runs until its first await. Control then comes back, and the outer finally sets _capturingSession to false. From that point the new session is live but unguarded, so a second entry gets past the check. The comment calling this "harmless" is wrong.

I track a local restarted bool, set just before the fire-and-forget call, and have the finally clear the flag only when no restart happened. The restarted session's own finally then releases the flag. This also holds if that session finishes synchronously. A test should cancel, let the restart reach an await, and check that a further call returns at once. It should also check that the flag is false once the restarted session completes.